The test for how previous diagnostic logs are labelled currently lives among the teardown tests, where it does not belong. It should sit with the GUI-side settings tests, so each test class covers one area and the diagnostics checks are easy to find and extend.

In TeardownTests, the class otherwise checks network teardown, for example that an alias left without a device raises an IOException with "network.restart-required". It also holds PreviousDiagnosticsAreLabelledBySlotAndStartTime, which exercises DiagnosticHistory. That test has nothing to do with teardown. It builds a history twice in a temp directory, writes a headerless previous-1.log, and expects the first label to carry a date and time while the second is just "previous-2". I am moving it unchanged into GuiSettingsTests. Other diagnostic tests such as the DoH answer summary are going there as well.

The body stays exactly as it is: same temp directory and cleanup in finally, same count of 2, same regex for the timestamped label. Nothing in it depends on the teardown class's Run helper, so it should compile in its new home without changes. GuiSettingsTests probably still needs its usings checked for the JSON types the neighbouring tests use.